The work map screen no longer fits its presentation model. Its code-behind still calls members the model does not have: a request sender, a sensor-presentation object, and a yes/no sensor flag, when the model now holds the sensor choice as a string. It also still declares a third, empty generic argument that the other new models do not carry. Separately, the information popup does not show the figures of the current spraying cycle. I want the screen to build and open against the current model. Changing product, sensor or legend should not fire stray requests. The popup should show live cycle figures.

Today the code-behind of `ApresentacaoMapaTrabalho` has three selection-changed handlers. `SelectingProduto_OnSelectionChanged` sends a select-product request through `ModeloApresentacao.Solicitacoes`. `SelectingSensor_OnSelectionChanged` tests `SensorSelecionado` as a bool and asks for the flow sensor or the RPM sensor. `SelectingLegenda_OnSelectionChanged` forwards `ApresentacaoDosSensores.LegendaSensorSelecionada`. The current `ModeloApresentacaoMapaTrabalho` has neither `Solicitacoes` nor `ApresentacaoDosSensores`. Its `SensorSelecionado` is a `string?`, so the bool test cannot compile. The model offers `TaskAlterarSensor`, `TaskAlterarLegenda` and the selected-item properties instead. The product handler's own comment also says it fires on every change, including ones pushed back through the two-way binding, so the handlers could echo requests the user never made.

I am dropping the three handlers rather than rewriting them against the new model. The model already owns the selected values through its observable properties, so reacting there belongs in the model, not in view events that cannot tell a user pick from a binding update. With the handlers gone, the usings they needed also go, namely the `EstadosControladorPulverizacao` and `EstadoControlador` namespaces. The XAML almost certainly names these handlers in `SelectionChanged` attributes. Those attributes have to be removed too, or the generated code will not build. I still need to check that file.

The base type changes from `UserControl<Model, IdentidadeTipoControladorPulverizacao, Void>` to the two-argument form. The new model derives from `ModeloApresentacaoBase<IdentidadeTipoControladorPulverizacao>`, which has one type argument, so the trailing `Void` no longer corresponds to anything. I assume a two-argument `UserControl<,>` exists in the preview library. Other screens such as `ApresentacaoConfiguracaoIncremental3P` still use three arguments, so both forms probably coexist, but I should confirm this. I am also adding `Avalonia.Input`, which the code building this screen will need for input event types. I still need to check exactly where it is used in the file.

For the popup, the `informacoes` grid built in code currently inherits the screen's DataContext, which is the map model. Speed and the other figures live on `ApresentacaoCiclo`, the `ModeloApresentacaoCiclo` that `Receive` keeps current from `IMensagemCicloPulverizacao` and sensor messages. Binding the grid's `DataContextProperty` to `"ApresentacaoCiclo"` lets the labels from `CrieRotulo` bind by short property names, and it follows the same instance the messages update. I prefer this to prefixing every label path with `ApresentacaoCiclo.`, because one binding sets the scope for the whole grid.

There are edge cases. `ApresentacaoCiclo` is a get-only property initialised with `new()`, so it is never null and the grid's context is stable for the model's lifetime. If the screen's DataContext is replaced, the binding re-evaluates against the new model. That is why I use a binding and not a one-time assignment. The labels' own paths inside the popup still need a check against `ModeloApresentacaoCiclo`'s property names, since any mismatch would now fail silently rather than at compile time.

A test should pin down two things. First, the screen opens through the example app's `Terminal` by its type name without binding errors. Second, after a cycle message is received, the popup shows the updated speed. A further check: changing the product, sensor or legend from the model sends no request on its own, and user choices take effect through the model's `TaskAlterarSensor` and `TaskAlterarLegenda`.